The bridge routine that grades vectors of .NET objects takes a direction flag and can also produce a descending grade. We want it to offer only the ascending grade, by the type's op_LessThan and op_GreaterThan, with equal objects kept in order. This narrows the interop surface to one comparison path. Descending grade of objects is no longer offered by this routine.

Right now _GradeObjects takes an int down and picks the comparer from it. When down is zero it builds a RefComparer with lt then gt. Otherwise it swaps them. It returns 11 when either operator is missing, and otherwise writes the sorted index vector into rslt. The descending path is the only reason the flag exists. Dropping it leaves one comparer construction, RefComparer(refs, lt, gt), and a signature with just sdyalog, args and rslt. I am not adding any alternative, such as reversing the result here. Simple reversal would also reverse the order of equal objects, which breaks the "equal objects keep their order" promise in the summary.

The signature change is an interop boundary, so I still need to check the caller that passes the extra argument. Whatever declares or invokes _GradeObjects, and whatever routes gradedown to it, has to be updated. The gradedown assertion over the Version objects goes from the tests. The ascending case, grade gA gB gC gD giving 3 1 0 2, stays and pins ties and order. The summary comment loses its mention of descending.